Several IMAP session-state problems need fixing. Running APPEND or STATUS against another mailbox can change whether the currently selected mailbox is treated as read-only. EXAMINE does not reliably leave the selected mailbox read-only. A failed SELECT or EXAMINE always leaves the session in the Authenticated state, whatever state it was in before. A UID STORE that fails still reports success. Clients should see a selected mailbox's read-only status stay stable, EXAMINE should always be read-only, failures should reset state only when leaving Selected, and UID STORE errors should reach the client.

Right now `SELECT` and `EXAMINE` clear `selectedMailbox` and then set `serverState` to `Authenticated` unconditionally before they validate anything. Leaving Selected is correct. But if the command arrives in any other state, a rejected SELECT still moves the session to Authenticated. The state should drop back only when it is currently `Selected`, so I'll guard the assignment on that and leave every other state alone.

The read-only problems share one cause. `GetMailbox` probably writes `isMailboxReadOnly` as a side effect of looking up the mailbox. In the APPEND handler, that lookup overwrites the flag belonging to the selected mailbox with the flag of the append target. The later "mailbox is readonly" check reads the overwritten flag. STATUS has the same effect through its `GetMailbox` call. The selection helper sets `isMailboxReadOnly = readOnly` and only then calls `GetMailbox`, so an EXAMINE of a writable mailbox likely ends up not read-only.

I could refactor `GetMailbox` to return the read-only status instead of setting a field. That would touch every caller, and I'd still need to check what else depends on the side effect. A smaller fix is to save the flag before the lookup and restore it afterwards. In APPEND, I capture the lookup's value into a local for the readonly check and then restore the session flag. STATUS just restores the flag. In the selection helper, I force the flag to true after the lookup whenever `readOnly` was requested, and otherwise keep whatever the lookup produced.

Separately, the UID STORE branch ignores the return value of `StoreMessageFlags`, so errors are reported as success. I'll capture the `IMAP.CommandReplyType` it returns and return it early whenever it isn't OK.

Tests should cover these cases:
- EXAMINE on a writable mailbox rejects STORE.
- APPEND to a read-only mailbox while a writable one is selected is refused, and later writes to the selected mailbox still work.
- STATUS on a read-only mailbox doesn't make the selected one read-only.
- A failing SELECT leaves a non-Selected session in its prior state.
- A UID STORE on a read-only selection returns an error instead of OK.